The Designer modules carry a recurring pattern: a method stores a computed value in a local variable only to return it on the next line. This clutters the code, and static analysis flags it as an unnecessary assignment. We want these spots cleaned up across the affected modules, so the code reads more directly. Behaviour must stay exactly the same.

In this file, getImageVisibilityXmlFileName builds the path to TemplateOptions_cfg.xml in a config folder reached from DesignerPaths.Bin and holds it in templateOptionsXml before returning it. The button-rectangle helper builds a Rectangle into r, with a blank line before returning it. The CreateParams getter copies base.CreateParams into cp and returns it unchanged. None of these locals is read again, debugged, or changed between assignment and return, so returning the expression directly is equivalent. The CreateParams override then adds nothing beyond its LinkDemand attribute. I keep the override and its attribute anyway. Removing the override is a larger decision than this cleanup calls for.

The same pattern appears in the LayoutModule and CssSettingsClientComponents files, including getIndexInArray, the gradient and rgba string builders, the transparency calculation and the Temp path helpers. I apply the same edit there so the codebase stays consistent. I leave alone any local that is used for more than just being returned, such as the repeat value passed to BackgroundElement.repeatToString. No new test is really needed. The existing behaviour should hold: the same config path, the same rectangle coordinates, the same CreateParams, and the same CSS strings. A build with the analyzer warnings cleared would confirm the result.